The test names in PingPongPoleVaultTests carry "P1_" and "P2_" prefixes. These numbers say nothing about the behaviour under test and make the names harder to read in test runner output. The names should be plain descriptive behaviour names that match the rest of the suite.

Two xUnit facts in this class start with ordinal tags: P1_ServeRallyAndMissedBallEndTheMatchOnceOnTheResultScreen and P2_OnlyTheJumperSetsTheSuccessFlag. The part after the tag already describes the behaviour: a serve, rally and missed ball end a PingPong match once on the result screen, and only the jumper sets the PoleVault success flag. So the prefix adds nothing, and it suggests an ordering between the tests that xUnit does not rely on. I'm dropping the prefixes and leaving the test bodies alone, so the assertions on M.step, the ball's active state and PoleVaultSuccessCollider.jumperEnteredCollider stay the same.

Since only this file is changing, I need to check for anything that refers to these tests by name. Filter expressions, CI scripts, docs or skip lists probably match on "P1_" or "P2_" and would need updating. I should also confirm the new names don't clash with another method in the class. This is a rename with no behaviour change, so there is no new test to write. A passing run under the new names is enough.